The upload control misbehaves in several ways. A second upload in the same session fails to parse because the first response is still in the buffer. Auth codes or filenames containing characters such as '&' or '+' corrupt the request URL. A failed response leaves its entry in the connection manager. A reply without a Content-Length header is silently dropped. A body shorter than its declared length never completes. The wanted outcome: every upload parses only its own response, every parameter reaches the server intact, failures are reported and their slots freed, and replies without a length still work.

The class keeps one MemoryStream, `data`, created in the constructor, and appends every chunk read from the response to it. Nothing empties it between uploads. The second upload's XML therefore lands after the first one's, and the parse in ProcessResponse fails. The simplest fix is to empty the stream with SetLength(0) when a new upload starts, right where windowId is stored. Creating a fresh stream would also work, but emptying the existing one fits the construct-once design and doesn't depend on whether the field can be reassigned. I'll also rewrite the comment in ProcessResponse that describes the old behaviour.

The URL is built by string concatenation. The content location already goes through HttpUtility.UrlEncode. The auth code and filename go through Uri.EscapeUriString, which leaves '&', '+' and similar characters alone, so a filename containing '&' splits into a bogus parameter. Uri.EscapeDataString escapes those characters, so I'll switch both values to it. I'll leave `cl` on UrlEncode, so the value the server receives for it doesn't change. Other request builders in the project have the same EscapeUriString or unescaped pattern, for example the SmartText query and the magazine URLs, and they want the same treatment.

In the response callback, connectionManager.Remove runs only after EndGetResponse returns, so a throwing EndGetResponse leaks the entry. I'll also call Remove in the catch. One edge case matters here: if Remove has already run and something later throws, such as Convert.ToInt64 on a malformed header, the catch calls Remove a second time. I need to check that ConnectionManager.Remove tolerates an entry that is already gone.

When Content-Length is missing, the callback just returns. No data is read, ProcessResponse never runs and Failed is never raised, so the caller waits forever. Instead I'll use long.MaxValue as a marker for "unknown length" and keep reading. When a read returns 0 while the marker is set, the stream has ended, so I set contentLength to data.Length and the existing `data.Length >= contentLength` check completes the upload. A separate boolean flag would also work, but the sentinel keeps the completion test in one place, and a real body never reaches that size. contentLength is reassigned on every OK response, so the marker can't carry over into the next upload.

The read loop has a second defect. If the stream ends before the declared length, EndRead returns 0 and the loop issues BeginRead again, probably spinning without progress. Once the sentinel case is handled, a zero-byte read with data still short means the body is truncated. I'll throw EndOfStreamException so the data callback's existing catch reports it. I should confirm that this catch raises Failed the way the response callback's catch does. An empty body with no Content-Length ends with contentLength equal to 0, so ProcessResponse runs on empty XML and its own error handling has to cope with that.

Tests should cover these cases:
- Two consecutive uploads, where the second parses only its own response.
- A filename and auth code containing '&', '+' and spaces, which arrive decoded intact.
- An EndGetResponse that throws, which removes the manager entry and raises Failed.
- An OK response without Content-Length, which is parsed once the stream ends.
- A body shorter than its declared length, which raises Failed instead of hanging.